The menu tests build their own copy of the menu scene: every inspector field of menuScript, the objects it finds by name, and the panels. The program that plays through the game needs the same scene, so two copies of the setup would drift apart, and the tests could pass against a scene the play-through never uses. The tests should use the exact menu scene that the play-through builds, so there is one definition.

Today the test class has its own Objs and Button helpers, and its Menu() wires up a menuScript field by field. It assigns cars, stats and lock widgets, the combo and cash labels, three buttons with BoxColliders, the map chooser, the airport lock and play symbols, the ad audio source with its AudioSource, two clips, the turntable objects, and the fade and cover objects. It then creates a "musicstatus" label and the four panels that the script finds by name. The new play-through needs the same scene, and its builder is already public, so I will have Menu() call it after the existing EngineHost.SetLevels call. The test-only helpers then go away, and Clickable stays because the builder still puts a BoxCollider on the right, left and start buttons.

The shared scene is not quite identical. The object names change (for example "item0" becomes "Car0", "right" becomes "Right"), and it also adds a "Music" object with an AudioSource and a musicChecker. I need to check that no test finds objects by the old names. I also need to check that musicChecker running during frames does not change what the tests observe, such as which clip the ad source plays. The existing facts are the spec here. They should still pass unchanged against the shared scene, which also confirms that the play-through starts from a scene the tests cover.